The slab type enum carries an alias, LORVARA_BESPOKE_SLAB, that maps onto Solid. It is one of several stray enum aliases being pruned across the Core enums. It should no longer exist, so that only the intended names resolve to slab types and the enum's surface stays deliberate.

Today the slab type enum has a long tail of alias members that map to canonical values: Hollowcore, HollowCoreUnit and PrecastHCWithTop map to PCHollowCoreUnit, and Precast and PrecastUnit map to PCSolidUnit. In the same line, LORVARA_BESPOKE_SLAB maps to Solid. It is part of a wider cleanup that also drops aliases like Success, Right and Left, and HaunchedPlateGirder from sibling enums. I only remove this one member and keep the rest of the line intact, including ST_Hyntd = 10 and the explicit values that follow. Because it is an alias, Solid's underlying value does not change, and no other member shifts.

What else has to change: any code that references LORVARA_BESPOKE_SLAB will stop compiling, so it probably needs switching to Solid. String parsing through Enum.Parse or deserialization of stored data or files containing "LORVARA_BESPOKE_SLAB" will no longer resolve, and those paths still need a look. A test should confirm that parsing that name now fails while "Solid" still parses to the same value.